The static constructor of KeyCommandEvaluator can fail when the standard Undo or Redo input gestures already include Alt+Backspace or Alt+Shift+Backspace. When that happens, type initialization throws and key-command evaluation breaks for the whole control. The extra Alt+Backspace shortcuts should still map to Undo and Redo, and a duplicate should no longer crash startup.

The static constructor fills s_keyDictionary from the KeyBindings in ApplicationCommands.Undo.InputGestures and ApplicationCommands.Redo.InputGestures. After the matching gesture loop it adds Alt+Backspace for Undo, and after the Redo loop it adds Alt+Shift+Backspace for Redo. Each of these calls Dictionary.Add, which throws when the Tuple key already exists, and the current summary comment says as much. Whether the standard gestures hold these pairs depends on the platform or locale. If they do, the constructor throws and the type becomes unusable.

I'll replace the two extra Add calls with indexer assignment. The Alt+Backspace pairs are then set whether or not a standard gesture got there first, and the result is the same mapping. I'm leaving the Add calls inside the gesture loops alone. A duplicate within one command's own gestures would be odd, and the change is meant only for the pairs we add ourselves.

One edge case matters. If the Redo gestures contained Alt+Backspace, the Redo loop's Add would still throw after our Undo assignment. That seems unlikely, but I'll note it. I'll also update the summary comment so it describes the new behavior.

A test should show that GetKeyCommand returns Undo for Alt+Backspace and Redo for Alt+Shift+Backspace. If a standard gesture can be seeded to collide with either pair, the test should also show that initialization still succeeds.